The paranoid-level method entry and exit trace records from the group policy accessors are unreliable. When one thread reads the same setting twice, the second entry record is indented differently from the first, so the nesting no longer reflects real call depth. When several threads read settings at once, records can come out garbled or mixed together, because they all build their text in one shared buffer. Each record should stay whole and carry the right thread name, and the indent should return to the same level after each call, so traces stay readable under load.

The tracer keeps a [ThreadStatic] indent level, but builds each entry or exit record in one instance-wide StringBuilder, m_sb. It clears that buffer, appends the indent, thread name or managed thread ID, class name, method name and formatted args, then passes the result to RecordTrace. Nothing stops two threads from doing this at once, so one can clear or append while another is still building, and a record can end up holding parts of two calls. The indent helper's comment only says an entry deepens the level. My guess is that exits never make it shallower, so repeated calls on a thread keep drifting to the right.

For the buffer, I'll wrap the whole build-and-record step in lock (m_sb). Giving each call its own StringBuilder would also work, but the comment calls m_sb a reused buffer, and a lock keeps that. Holding the lock through RecordTrace also stops records from being interleaved on their way out. For the indent, an exit has to lower the level by one. The existing rule that the level never goes below zero stays, and I'll update the Indent comment to say this.

The tests add a TextWriterTraceListener to Trace.Listeners, run readers on named threads ("Reader" + i), and remove the listener in a finally block. They keep only the lines that mention a reader thread or ReadFromRegistry. In the first test, one thread reads Title and then Limit, and the two ReadFromRegistry entry records must match exactly, including their indent. In the second, four threads loop 500 times over Title.Trim() and RereadSettings(). The test pins the exact count of reader records at 4008, and checks that every kept line matches the full record pattern with nothing spliced in. The optional ", key == null" variant must still match. That test sets Title through PolicyWriter first so that the reads find a value.